The aircraft-spawning code in the airport controller is hard to read. CalcStart, the routine that restores parked and departing aircraft, and the nearest-camera search all use throwaway local names like i, j, t1, t2, t3, temp3 and temp4. In CalcStart, t1 holds the income while in the restore loop t1 is the aircraft itself, so the same name means different things a few hundred lines apart. Anyone tracing how an arrival is created, placed on a track and announced has to keep decoding these names. The wanted outcome is descriptive local names with behaviour left exactly as it is now.

CalcStart runs when the airport is not locked and a next flight exists at status 0 whose start time has passed. It reads the list item from the timetable entry and computes the landing income from incomeLand times incomeFactor. It loads the aircraft prefab through ResourceData.ObjectLoad and picks track 0, or track 1 when wndRadarControl.NeedCallTakeoff() is true and trk0 is false. It then fills in the AircraftControl fields, calls Create, decides on an emergency, calls FlightStart and adds the aircraft to acfData. Finally it sets runwayDest and plays the mayday or the final-request message. Every one of those values sits in a single-letter or numbered local: i is the track, j the list item, t1 the income, t2 the GameObject, t3 the component.

The problem is naming, not logic. The restore loop further down the file repeats the same pattern with temp3 as income, temp4 as the loaded object and t1 as the AircraftControl. So t1 is a float in one method and the aircraft in the other. The camera auto-select loop also uses temp3, there for a distance. These names carry no meaning, and the mismatch across methods makes it easy to misread one block while looking at the other.

I'll rename consistently so the two spawn paths read alike: track, listItem, income, acfObject and newAircraft. In the camera loop temp3 becomes distance. I'm choosing plain renames over pulling the shared spawn code into a helper, even though the two blocks clearly repeat each other. They differ in which timetable ID goes to Create (ArriveID or DepartureID), in FlightStart versus DarkStart, and in the emergency and voice handling. A helper would need to decide those differences and would change more than a readability pass should. I'm also leaving tfirstary and the outer loop index i in the restore routine as they are, since the loop counter already reads naturally there.

I need to check that no new name clashes with an existing field or another local in scope. The file uses newAircraft and acfObject nowhere else that I can see in these methods, but a quick search through the class is worth doing. The field canCollapse is distinct from newAircraft.canCollapse, which still reads clearly. The emergency odds, the track choice, the point where runwayDest is set after FlightStart picks currentTrack, and both PlayMessage argument lists must stay identical. Only the identifiers inside them change.

Edge cases are whatever the current code already does. The null check on the loaded object in the restore loop only logs the path and then dereferences anyway. That stays as is, since this pass does not change behaviour. The initial value of listItem is 0, carried over from j, and I keep it.

Nothing outside this class should be affected, because all the renamed identifiers are method locals. There is no behaviour for a new test to pin down. The check is that the project compiles and that an arrival still spawns on the expected track with the same radio call. A restored parked aircraft should still appear at its gate, and auto camera selection should still pick the nearest selectable camera.